When someone opens a course online and then downloads it from its details page, the download asks the server for the course's exams again, as if the course had never been opened. This happens for both ICF and SCORM courses. A download should reuse the progress and exams the online session already created, so that the server does not end up with duplicate test instances.

When the reader config has no "cmiData" key, the helper serializes the "icfcmidata" block into tempcmiData and goes on. But `_parsedResData` itself still has no "cmiData" entry. The code further down reads progress from `_parsedResData["cmiData"]` keyed by the current TOC id, so it probably finds nothing after an online open and treats the course as fresh. That would explain the download requesting new exam instances. I could make every reader check both keys. It is simpler to fill in "cmiData" once, in that else branch, as a JObject keyed by `launcherData.ReaderConfig.CurrentTocId` and holding the `icfcmidata` block. Then the readers need no change. I also need to update the comment. I still need to look at each reader of "cmiData" to make sure one keyed entry is what they expect. I should also confirm that nothing treats an existing "cmiData" as proof the server sent it.

Job 24 currently downloads straight from the details page, so it never covers this path. The test first opens the course online with StatusButton and closes it with close_button. Then it records `Server.TestInstances.Count`, starts the download, and asserts the count is unchanged once the download-complete notification appears. The existing checks stay: the package on disk, the offline open, the Downloads listing and the delete. Both InlineData rows, ICF and SCORM, run this sequence.